The SOAP report service (ServiceWebRelatorio) returns DataSets for visits, survey answers and product surveys (prices, ruptures, stock, shelf share), but there are almost no tests over those reports. A change in a query can quietly shift counts, drop rows or rename columns, and nobody notices. I want tests that set up a small real scenario (a company, an executor, visits, answered forms, product and non-product items) and check the specific values and columns each report returns. The shared scenario should make this cheap to write, so each report needs only a few lines.

The shared scenario class, Cena, already builds the company, branch, role, supervisor, executor and client. It exposes the service channel through Servico, and it can create an evaluation with its visit through Avaliacao. It can also create a form answer through Resposta. Two things are still missing for the product and answer reports. First, there is no way to create a product: a Produto needs a brand, a subcategory and its category, all tied to the company. Second, there is no way to attach items to an answer. Each test would otherwise repeat that chain.

I'll add a Produto helper that creates a new Marca, a uniquely named Categoria and SubCategoria, and then the product, with Codigo taken from the first three characters of the name. IdTipoProduto is fixed at 700. Callers pass names like "Arroz " plus a unique suffix, so the substring never runs short, but a name under three characters would fail. Making a fresh brand and category per product keeps tests independent, even though it creates more rows. The brand name defaults to "Marca" and can be overridden for reports that group by brand. An Item helper takes a caller-built AvaliacaoClienteQuestionarioItem, fills in the answer id and the executor as IdUsuario, and saves it. This lets one helper cover both product items (IdProduto, ValorItem, Quantidade) and plain items (IdItem, Resposta).

Reading DataSets is the other repeated chore. Two static helpers will project one column of the first table: Coluna gives strings via Convert.ToString, and Numeros gives decimals via Convert.ToDecimal. Numeric columns then compare cleanly against decimal arrays whatever their SQL type. Convert.ToDecimal on a DBNull would throw, so tests should use Numeros only on columns that are not null. Both helpers read only Tables[0], which is fine for these reports. A test that needs another table, or the table name, reads it directly. This needs System.Data, System.Linq and WellaNix.Produtos imports.

The new test classes (visits, survey answers, product surveys) will pin down exact things: the per-visit minutes and ordering, the counts per day and per executor, product quantities, and filtering by role. They will also check the exported image URL, built from the UrlSelectImagemAvaliacao setting, and the table names such as "Efetividade" and "SinteticoPesquisaProduto".